In the Silverlight page code that builds the service client, the encoding element is named `textBindingElement` even though it is a binary message encoder. Anyone reading it could think the binding sends text. The name should match what the element really is.

The current code creates a `BinaryMessageEncodingBindingElement` and stores it in a local called `textBindingElement`. It then passes that local, together with the HTTP transport, into the `CustomBinding` that `Service1Client` uses. The name says text while the type says binary. That mismatch is exactly the kind of thing that sends someone down the wrong path when a service call fails or the server endpoint's encoding is being checked. I rename the local to `binaryElement` and leave its type, the transport settings, the binding name "binding" and the endpoint address as they are. The rename is local to this block, so its only use is the `CustomBinding` constructor.

The same cleanup is going on in the notice management page, where `yh_bh` and `i_dytj_count` are renamed to describe the deleted file name and the index of the row being removed. This rename follows the same aim. Behaviour does not change, so there is nothing new for a test to pin down. A build plus an existing service call that still succeeds is enough to check it.